When importing an entry order from a spreadsheet, the routine records failures in the log workbook ("No se Genero la entrada", or the error from sp_MELVIFEN_GeneraOrdenEntradaImp) and closes the connection. It then keeps going as if nothing had failed, so the caller cannot tell a failed import from a good one. Every failure path should report failure to the caller.

In the import method of clsMELVIFEN_Imp_Ordenentrada, each failure branch does the same cleanup. It writes a message into the xls log, either in cell (1, 45) or (1, 41) depending on the branch. It saves the file to c:\tmp\log_ plus the file name and calls mconComando.Close(). The outer else branch also rolls back mTransaccion. None of these branches ends the method, so control falls through to whatever follows the try block. The method's result then probably looks the same as on success, even though the connection is already closed and the log says no entry was generated.

I'll put a `return false` right after the cleanup in each of these branches. That covers all three "No se Genero la entrada" branches. It also covers the branch that logs the stored-procedure error and the outer else that rolls back the transaction. Returning at each point keeps the existing log-and-close order intact and needs no restructuring. The method apparently already returns bool, since the returns compile. I should check whether the catch block and the success path return consistently, and whether callers actually act on false. A test should make the stored procedure fail and assert that the method returns false, with the log file containing the matching message.